The server side of the authentication API cannot tell who is calling. Its methods receive only the business arguments, so implementations have no access to per-call information such as the request or session. Each call needs to carry that context while the existing client-facing contract stays as it is.

Today IAuthenticationApi declares methods like TryCredentialsLogin, LogOut and ResetPasswordByToken with only their business parameters. The invoker, AuthenticationApiInvoker<TContext>, already builds a TContext from each request through contextFactory and passes it to the target as the first argument. So the target needs a matching interface: the same operations, each taking the context first. I am adding a separate generic interface beside the existing one instead of changing the current signatures, because client-side callers probably still depend on the context-free shape. Marking TContext as `in` lets an implementation written against a base context type serve a more derived one. The admin interfaces (sites, users, settings, usage, RFQ, model filter tags, access policies) get the same paired treatment, and their default parameter values are kept.

The new interface declares ResetPasswordByToken with newPassword before resetToken. The invoker has to read the two values and pass them in that same order, and when it logs the call it must mask the argument in the password's position. Otherwise the token and password silently swap. A test should round-trip ResetPasswordByToken and check that each value lands in the right parameter and that the logged arguments hide only the password.